Several local variables in the country class have names that mislead or say nothing, which makes the war-chance and purchase logic harder to follow. In the war check against the tracked country, a variable holding the tracked country's green-city count is named as if it were "next year's" value, and the tracked country's total lit cities is named as "this year's". Elsewhere, a purchase result is called `truc` and a found scene object `gma`. Please rename these so each name says what it holds. Behaviour must stay exactly the same, since this is purely about readability.

In the war-chance block, when `AgenceNotationScript.paysATraquer` is not empty, the code compares this country's green-city count (`nbVillesQuiSAllumentCetAnneeCi`, taken from `listeDesTroisTypesDeVillesDeCouleur[1]`) with the same count read from `AgenceNotationScript.countryclassPaysATested`. It also compares this country's `nbDeVillesEclaireesEnTout` with the tracked country's total. The tracked-country values are stored in `nbVillesQuiSAllumentCetAnneeSuivant` and `nbTotalDeVillesAllumeesCetteAnneeCi`. Those names suggest a comparison across years, but both values come from the other country right now. A reader could easily think the code compares this year with next year, which is not what the comment above the condition describes. I'll name them after the source instead: `nbVillesQuiSAllumentPaysATraquer` and `nbTotalDeVillesAllumeesPaysATraquer`. I'll leave the first variable's name alone, since it does hold this country's current count. Renaming it too would only add churn.

Two more names are meaningless. `truc` holds the result of `tryToBuyNewDevice(gdpReceivedThisYear)`, and the loop breaks when that result is true. `achatReussi` says that directly. `gma` holds the result of `GameObject.Find(Name)`, which gets assigned to `objetRollOver` and then deactivated. `objetAuNomDuPays` describes where that object comes from. I'm not adding comments, because the existing comments already explain the intent.

All of these are locals in their own blocks, so nothing outside the file can refer to them. I don't need to touch other code, but I do need to update every use within each block, including the condition and the `objetRollOver` assignment. I have to keep the comparison operators and operand order exactly as they are. No new test is needed for a pure rename. Any existing checks of the war-chance increments (0.05, or 0.1 when `sommecemoisci` is zero) and of device purchase should still pass unchanged. A successful compile is the main check, since it confirms every reference was renamed.